When several threads make their first cache calls at the same moment, some of those calls fail because start-up runs more than once. Calling SetDependency before any other cache call also misbehaves. Start-up should happen exactly once, whichever thread or call comes first.

The initialize path checks s_Initialized, rethrows a stored s_InitializeException, and then takes s_lock to read the HeyCacheProvider section and build the providers. Nothing checks the flag again once inside the lock. Every thread that passed the outer check while the first was still working goes on to set everything up a second time, and that probably collides with the providers already registered. The fix is to return at once inside the lock if s_Initialized is already set. That is the usual double-checked pattern and keeps the fast path lock-free. Separately, SetDependency never calls initialize(). It reads the default provider and the provider table, so it should call initialize() first, as the other public entry points probably do.

In the dependant-removal branch, the code looks up the provider named in casheKeys[0] through GetProvider and then checks it for null. That branch runs under the system's own removal, with initialization already done, so I will index s_Providers directly. A name that is not found should then give null and be skipped. GetProvider's own behaviour, and what the indexer returns for an unknown name, still need a look to confirm this.

The test has to pin down the race. It needs a fresh AppDomain so the statics start uninitialized. Eight threads should wait on one event, then all call Caches.Get repeatedly, and the test asserts that none of them throws.